The video die control carries some code clutter. One statement ends in a stray double semicolon. The video path is built by calling ToString on a value that is already a string. The wider cleanup across the app should reach this file too, so the code reads cleanly without changing how the die video loads or plays.

In this file the constructor sets VideoDie.LoadedBehavior to MediaState.Manual and then has an empty statement after it. Two places build the video Uri from Directory.GetCurrentDirectory().ToString() plus VideoFileName: the method that loads and shows the clip, and SetInvisibleVideoSource. GetCurrentDirectory already returns a string, so the ToString call does nothing, and dropping it leaves the concatenation unchanged. The comments about the missing trailing separator and about the Uri constructor throwing into the catch still hold, since the path string is exactly the same. I'll keep the same approach rather than switching to Path.Combine. That would change how a VideoFileName starting with a separator is handled, which is a behaviour change and outside a cleanup.

The same kind of tidying happens in other files: redundant ToString on Button.Name and MenuItem.Name, two needless String.Format calls, three unused StringBuilders, and a redundant cast on a Dequeue result. No test should see a difference. A quick check that the die video still loads and plays from the working directory, and that passing SetToNull still clears the source, is enough.